An agent that has been stopped gets flipped back to Started or Paused by the per-frame update, and each agent also reacts to navigation events meant for other units. A stopped agent should stay stopped, and each agent should handle only its own navigation events.

Every frame, the update block checks Person.CanMove and whether the game is paused. It calls Steer.Resume or Steer.Wait and then unconditionally writes moveState as Started or Paused. So once something sets MoveState.Stoped, the next pass overwrites it and the agent looks active again. I keep the Steer calls as they are and only skip the state write when moveState is already Stoped. That keeps the pause/resume toggle working for moving agents without reviving stopped ones. Whatever normally clears Stoped, probably a new move request, still needs a look so agents don't get stuck.

Handle(UnitNavigationEventMessage) is likely a broadcast subscription, so every MovementAgent gets every unit's NodeReached and other events. I return early unless message.entity is this agent's proxy.gameObject. This assumes the message entity is the proxy and not the agent's own object, which I need to confirm, and proxy must be non-null when messages arrive. Tests should cover two things: a Stoped agent stays Stoped across pause and unpause, and a message for another entity leaves this agent unchanged.